The per-minute graph can flicker, show a partial or empty series, or throw a collection-modified error while its data is being reloaded. This happens on the path that pulls minute data from the realtime server and on the path that rebuilds it from the cloud minute records. Other code can read the shared minute lists during a refresh, and a reader may see them half-filled or changing under it. A refresh should swap in a complete, consistent set of points and timestamps in one step, so anything that reads the lists always sees either the old full data or the new full data.

Both refresh paths run inside Task.Run. Each one starts by calling DataListPerMin.Clear(). It then inserts cloned GraphDataCache entries into that same shared list. On the realtime path it awaits _connection.Invoke for "GetMinuteList" between inserts. Afterward it does DataListPerMin = DataListPerMin.ToList(), clears DataTimePerMin, and refills it from the list's LastUpdateTime values. Only after all of that does it dispatch back to the UI. So for the whole network round-trip, which is the first call plus the loop from 58 down to 0, the shared list is empty or partly filled. DataTimePerMin is also briefly empty and out of step with DataListPerMin. Anything reading these lists during that window can see inconsistent data. A reader that is enumerating a list while this background task mutates it can also get an exception. The later ToList() copy comes too late to help, because the mutations have already hit the shared instance.

The fix is to build into local lists and publish them at the end. I create a fresh minList and fill it the same way as before, keeping the same insert positions so the ordering is unchanged. I build timeList from minList, and then assign DataListPerMin = minList and DataTimePerMin = timeList. The shared fields are never mutated in place. Readers holding the old reference keep a stable list, and new readers get the finished one. I considered wrapping every access in a lock. That would need changes at every read site, which I would still need to audit. It would also hold the lock across awaits, so it is worse than a reference swap here.

The two assignments are separate, so in principle a reader could see the new data list alongside the old time list. The gap is a couple of instructions, far smaller than the current window that spans the network calls. Readers that index one list by the other's count should still be checked. If one refresh fails partway through, for example when Invoke throws, the old lists now stay intact instead of being left cleared. That is an improvement. I should also check whether DataListPerMin and DataTimePerMin are plain fields or have setters with side effects, and whether anything else holds a long-lived reference to the old list instances and expects in-place updates.

The same pattern exists in the second, cloud-only Task.Run block, so I apply the identical change there. The local datalist and list aliases on the realtime path now point at minList, which keeps that code unchanged in shape.

A test should check that during a refresh with a delayed fake connection, DataListPerMin still returns the previous complete contents. It should also check that after the refresh both lists have equal counts and their timestamps match in order, and that a refresh that throws midway leaves the prior data untouched.